The report host runs a single report once and then exits. Reopening a report, which the real host does with the same workflow data it already holds, cannot be reproduced. Tests work around this by building a report directly on the old workflow data, which skips the per-open setup the host does. After a run, the host should offer to open the same report again. The reopened report should get the data as the last run left it, without reloading the job folder, and show only the values set in that run. This lets reopen behaviour be exercised and tested.

Today `Create(name, jobFolder)` does everything in one go. It loads the job through `HostJob.Load`, fills the road-items and orientation-option data from `HostSettings`, clears `args.SetKeys`, registers the offset-help workflow with `WorkflowManager`, and then switches on the name. `Main` calls it once, runs the workflow, and prints accepted or cancelled plus every key in `SetKeys`. Because loading and opening are fused, the only way to open a report again on the same data is to reload the folder, which throws away what the previous run wrote. Otherwise you construct the report class by hand on the old args, as a test does with `new StakeFullReport(host.Workflow.Args)`. That route never clears `SetKeys`, so a second run would list keys from the first.

I'll split the work at the point where the host hands over the data. A loading step reads the folder, fills the settings-driven data, registers the workflows once, and returns the `WorkflowArgs`. `Create(name, args)` clears `SetKeys` and builds the named report, like the host opening a report. I'd rather not have a reload flag on the old `Create`: the registration should happen once, and the data must carry over between opens. In `Main` the run-and-print body goes in a loop. It ends when `HostScreen.AskYes` is declined for "[host] open <name> again"; otherwise it recreates the same named workflow on the same args. The name already produced a workflow once, so the recreate shouldn't return null, but the loop still stops on null.

The test helper has to call `Create(workflow, Load(Folder))`. The StakeFullReport tests should reopen through `Create` on the helper's args, so a test host probably needs an `Args` accessor. One test should pin that after switching to the diagram tab, back to the report tab, and cancelling, a reopened StakeFullReport cancels again and its screen starts with "== Stake report" on tab 1 of Report/Diagram. That replaces the direct check on `GlobalData.bStakeReportDiagram`.